In the ads bridge class, the Android paths of OnLoaded, SetBannerPosition, OnCustomEvent and OnMoreGames hold the Java class handle for com.norrirex.ISAds in a local named camFrag. That name suggests a camera fragment and has nothing to do with ads, which misleads anyone reading or maintaining the bridge. The local should get a name that says what it actually holds. Behaviour must stay exactly the same on Android and iOS.

Each of these public methods builds an AndroidJavaClass for com.norrirex.ISAds inside a UNITY_ANDROID block. It assigns it to a local typed as AndroidJavaObject, then makes a single CallStatic with a method name and, for SetBannerPosition, the int position. The local is called camFrag in every case. It is probably a leftover from a camera or fragment helper that was copied in. It tells the reader nothing about what the object is, which is a static class handle used only for static calls. OnCustomEvent and OnMoreGames also have iOS branches that go straight to BxadsIOSPlugin, and I leave those alone.

I'm renaming the local to aJclass in all four methods so the name reflects an Android Java class reference. I could go further and change the declared type to AndroidJavaClass, wrap it in a using block, or cache a single shared instance in a field. Each of those goes beyond a naming fix, so I'm keeping this to a pure rename. The type, the constructor argument, the called method names and the arguments all stay identical.

The locals are scoped to their own methods, so nothing outside them can refer to these names. Nothing else has to change. It's still worth a quick search for any other camFrag in the file. There is no new behaviour to test. A build for both the Android and iOS targets should compile cleanly, and an Android smoke run should show OnLoaded, SetBannerPosition, OnCustomEvent and OnMoreGames still reaching the Java side unchanged.